In the repository details of the sources screen, the edit button does nothing, the card title is blank, and the "show them in list" link never appears or cannot act. The view model and item model names were reworked, but this view still binds to the old ones, and Avalonia binding failures are silent. The panel should edit the repository, show its sources text, and offer the link only when there are sources to show.

The repository panel builds its controls in code. The edit button binds through ViewModelBinding to "EditRepositoryCommand". The card title binds to "SummaryTitle". The show button binds its command to "ShowInListCommand", its parameter to "Source.Id" and its visibility to "CanShowInList". The related views now use new, shared names: EditCommand, CopyCommand, AddTaskCommand, Subline, HasSubline and Citations. So the models behind this panel were probably renamed the same way, and these string paths now resolve to nothing. The result is an inert button, empty text and a hidden link, with no compile error.

The fix is to point each path at the current member. The edit button binds to EditCommand. The title binds to SourcesText. The show command binds to ShowRepositorySourcesCommand. Its parameter binds to Record.Id and its visibility to HasSources. I keep the split between view-model and DataContext bindings. Commands still go through ViewModelBinding, while the parameter, title and visibility resolve against the selected item's DataContext, so the command still receives that item's Id. The item now exposes Record, not Source. I still need to confirm that every one of these names exists with these exact spellings and types, because a typo fails as quietly as the old names did. A test should build the view with a real view model and check three things. Edit should invoke EditCommand. The title should show SourcesText. The link should be hidden when HasSources is false, and when clicked it should pass Record.Id.